The same two operations — playing a UI sound effect and fetching localized text — are called through many different names across the game scripts: PlayFx, PlaySound, PlayEx, PlayEffect and VoiceClickPlayer on the sound side, and GetAudio, GetClipValue, GetText, GetString and GetTranslationValue with keys from LOC, LOC_KEY, LocKey, LocalizationKey and similar on the localization side. The rules panel for game 10 is one of these scripts. The API should be consistent so callers are easy to read and maintain.

Today the rules panel's close handler plays the close sound through SoundManager.PlayFx, passing LocManager.GetAudio(AUDIO.BANDERADuQ_UICLOSE). It then queues GameManager.close10 through GameManager.AddAction. Start reads three titles with GetText(LOC.KEY_GAME10BDADuQ_TITLE1..3) and replaces "{CM}" with ",". Other scripts reach the same behaviour through differently named methods and key enums. These include PlaySound with GetAudioClipByMainId(bi....), PlayEffect with GetSoundName(SoundKey...), and GetString(LocKey...). No single name is obviously canonical, and the key enums are not grouped by game.

The codebase is settling on one shape. Sounds go through Play_SE(GetSoundName(...)) and text through GetText(...). Keys come from per-game enums: BanderADuQSoundId and BanderADuQTextId for this game, with Domino, Lottery and General equivalents elsewhere. Here I swap AUDIO for BanderADuQSoundId and LOC for BanderADuQTextId, keeping the same member names. The queued close, the ButtonHoom lookup and the comma replacement stay untouched. Because this is a project-wide rename, every caller of the old names has to move together or the build breaks. Any remaining PlayFx or LOC reference still needs a search. A check should confirm that the close click still plays the UICLOSE effect and that the titles still show commas where the translations contain "{CM}".